In the card view model, a local variable named isActive holds a display string (the Archived or Active text), not a boolean, which misleads readers. Nearby, a temporary variable exists only to hold a base64 string for one assignment. Tidy both for readability without changing behaviour.

When the spinner text is built, the code picks AppResources.Archived if CurrentCard.IsCompleted is true and AppResources.Active otherwise, stores that string in a variable called isActive, and formats it into UpdatingLogosMessage. The name reads like a boolean flag and even reverses the sense, since it holds the Archived text for completed cards. I'll rename it to cardState, which describes what it holds. The comment above already explains the choice, so it can stay. The ternary, the format call and ShowMiniSpinner stay as they are.

In the logo block, the rotated bytes are base64-encoded into a local logoSource that is used once and then assigned to CurrentCard.LogoSource. I'll inline the Convert.ToBase64String call into that assignment. The null-conditional RotateImage call and its guard are untouched. Both locals are scoped to their blocks, so nothing else refers to them. The spinner message text and the stored LogoSource should come out the same as before; existing tests, if any, should still pass unchanged.